When a text link update fails to write to the slide, that link silently drops out of the returned results, so the list comes back shorter than the number of links. Callers cannot tell which links failed. Every link should yield exactly one result, success or failure.

In the update loop, each `updateTextLinkerResult` goes through `SlideManager.Instance.DoUpdateTextLink`. When it returns true, an `ExcelPptLinkResult` of type `UpdateSuccess` is added and the loop continues. When it returns false, nothing is added, and the existing comment says so plainly. That gap is the problem: anything that pairs results with links, or reports failures back, loses the failed ones entirely. The simplest fix is to add a result with `ExcelPptLinkResultType.UpdateFailed` after the success branch, carrying the same `ExcelPptLinkerAction`, and to update the comment to say the list now has one entry per link. I'm assuming `UpdateFailed` already exists in the enum; that still needs a look.

The usage count further down is described as counting only successful updates. I need to confirm it filters on `UpdateSuccess` rather than using the list length, because a length-based count would start including failures. Earlier paths in the loop that skip a link before the write may still leave the list short, so that needs checking too. A test should force `DoUpdateTextLink` to return false for some links and check that the result count matches the link count, that each failed link gets `UpdateFailed`, and that the usage count stays unchanged.